Screenshots taken through TakeScreenshot are unreliable. When two callers ask for a screenshot around the same time, one can get the other's image, or an image left over from an earlier request that had timed out. On top of that, the capture often comes back empty because it looks up the content view by a hard-coded id that does not match the activity's root content, and its drawing cache is never built first. Each call should return its own screenshot of the activity's actual content.

TakeScreenshot posts work to the layout thread through UIManager.Execute. It then waits up to 1000 ms on a static AutoResetEvent and returns a static lastScreen. Because the event and the result are shared by every call, overlapping calls interfere. One call's Set can wake a different waiter, and that waiter then reads whatever lastScreen holds at that moment. A call that timed out can also have its late Set release the next caller early, and that caller then gets a stale bitmap.

The fix I want is to make the event and the result local to each call. The lambda closes over them, so each invocation waits only on its own signal and returns only its own bitmap. On timeout the result is simply null, instead of possibly being an earlier call's image. If the UI work finishes after the timeout, it writes into a closure that nobody reads, which is harmless. I could have kept the statics and added a lock around the whole call. That would serialize every caller and still leave a late Set from a timed-out call able to wake the next one, so per-call state is cleaner.

The capture itself needs work too. FindViewById(12345) uses an arbitrary id. The activity's root content is available under Android.Resource.Id.Content, so I'll use that. DrawingCache can also be null unless the cache has been built, so I'll call BuildDrawingCache before CreateScaledBitmap. A test should run concurrent screenshot requests and check that each call gets its own result. It should also check that a timed-out call returns null, not an older bitmap.